In the perk-ratio loading tip, the two counts read from the game stats sit in locals named `peres` and `perle`. The names give no hint which is the numerator, so the percentage is hard to check. They should be renamed to readable names, with behaviour unchanged.

In the `LoadStats.PerkRatio` case, the code picks a random perk from `PerkManager.Perks` and reads two counts through `GameStats.GetPerkStats`. If both counts are above zero, it shows the "StatPerk" string with the second count as a percentage of the first, formatted with "0.##". Otherwise it returns false. The logic is fine, but the locals don't say what they hold, so a reader can't easily confirm which way round the division goes. Judging by the tip's purpose and the comment, the first out value is probably how often the perk was offered and the second how often it was selected. I'll check that against the out-parameter order in `GetPerkStats` before fixing the names.

I'm keeping this to a rename of the locals rather than changing `GetPerkStats` or its callers. That way the arithmetic, the zero guard and the format string stay the same. It matches the same cleanup of cryptic locals in `GetCharacterClass` and the shrine amulet grant. A test should pin down that counts of 12 and 3 give 25, and that a zero in either count returns false.